When files are checked in through the send-to flow, the host's SaveFile can lose its window before the check-in finishes, because nothing tells the host that work is still running. The check-in should keep the host window alive until processing is done, the same way uploads do.

CheckInUploadController builds a form whose Load handler starts a "CheckInFiles" thread that runs ProcessItems over the files and closes the form in a finally block. It declares its own RefCounterName, "CheckInControllerRef", but the thread never takes a reference under that name. So whatever in the host watches the ref counter to decide when SaveFile's window can go probably sees no pending work during a check-in. I will make the constant point at UploadController<object>.RefCounterName so check-ins count under the same name as uploads, and the host needs only one name to watch. I will call RefCounter.AddReference just before the try, and RemoveReference in the finally before the form closes.

I still need to check the places that used the old "CheckInControllerRef" string, or code that watches it, and update them. A test should show the count goes up while ProcessItems runs and drops back once, even when ProcessItems throws.